The move-result checks for block groups are hard to follow. The locals that hold the outcome of each check are called things like _the_type, _cond1 and _cond2. Worse, _cond1 means "a killer is adjacent" in one branch and "every lock holds a key" in another. Anyone tracing why a move ends in game over or game clear has to work out each flag from its loop. I want these values to say what they mean, so the win and lose rules can be read at a glance. The game's behaviour must stay exactly the same.

Today this block runs after a group moves and branches on block_group_type. For a number group it reads the game state manager's pressed_button into _the_type. On block_image it lowers current_count by one, and on button_undo it raises it by one. Either way it refreshes every block's count image. A human group loops over its blocks and fills _cond1 from is_killer_in_neighborhood. It fills _cond2 from the base being a gate, or a locked_gate whose state is empty. Game over is tested first, so a human next to a killer while on a gate loses. A killer group makes the same neighbourhood check over the human group's blocks. A key group sets _cond1 to true, then clears it if any base in lock_base_list lacks a key. When it stays true, every locked gate is set to empty, and _cond2 collects has_human over those gates.

The problem is only naming, but it is real. _cond1 and _cond2 carry different meanings in different branches. A reader who sees _cond2 in the key branch cannot tell it apart from the human branch's "standing on an exit". In the key branch _cond1 starts as true, which makes sense only once you know it means "all locks have keys". With no lock cells the loop never runs, so the gates open at once. A name that says so makes that vacuous-truth case obvious. _the_type likewise hides that it is the button the player pressed.

My names are _pressed_button, _is_killer_near (used in both the human and killer branches, since it means the same thing there), _is_on_gate, _has_all_keys and _is_human_on_gate. I keep _is_on_gate and _is_human_on_gate apart on purpose: the first is computed from the group's own blocks, the second from the gate list. Each branch declares its locals in its own block, so reusing _is_killer_near in two branches is legal C#.

The code itself suggests a bigger step. The human and killer branches both loop over blocks asking is_killer_in_neighborhood, so I could pull that into a shared helper. I am not doing that here. This pass is meant to change no behaviour, and a helper would move logic around, which is easy to get subtly wrong. Renaming keeps every expression, its order and its short-circuiting exactly as it is. Once _is_killer_near is true, the neighbourhood call is skipped for later blocks. In the gate loop, set_locked_gate still runs on every gate, while has_human stops being asked once one gate has the human. The same tidy-up is going through neighbouring files in this pass: the neigbours typo, return_direction_int, str_date becoming key, and dead locals in the stage loader. This file only needs its own locals changed.

The risk is a missed occurrence. If I miss one, the old name is no longer declared in that branch, so the compiler rejects it rather than silently binding to something else. That makes a clean build the main check.

Tests should pin the unchanged rules. Pressing block_image on a number group lowers the count by one, and undo raises it. A human beside a killer while on a gate gets game over, not clear. A locked gate counts as an exit only once it is empty. A stage with no lock cells opens its gates immediately. Clearing after keys are placed happens only if the human already stands on a gate.